When the AI engineer is turned off, the accessories it switched on stay on. The ditch lights it lit remain lit, and the integer keys it set stay at the AI-chosen values. Turning the engineer off should undo what it controlled. Accessories should go off, and any integer key it wrote should fall back to its non-AI value. Keys the engineer never touched should be left alone, so the player's own settings are not overwritten.

Right now the evaluation returns early with `if (!isAIActive) return;`. The comment says this is on purpose: accessories are left exactly as they were. In practice that means anything the engineer turned on, such as ditchf in road mode with a bright headlight, stays on after the player switches the AI off. The fix is to stop returning early. Instead I add a first branch for the engineer-off case ahead of the existing `!shouldControlAccessories` branch, which becomes an else-if. That way the state still flows through the same apply logic that already compares against _lastFrontAccessoryState and _currentFrontIntegerValue.

In the off branch both accessory states become false. The integer keys are the subtle part. _currentFrontIntegerValue and _currentRearIntegerValue start at -1 and mean "never written". If the AI never wrote a key, I keep -1 so nothing gets written. Otherwise I use frontIntegerValueNonAI and rearIntegerValueNonAI. I'm inferring that the later write step skips or no-ops on -1, but I still need to check that. The field comment also needs updating, because -1 now only forces a write on the first evaluation with the engineer on.

A test should go road mode with a bright headlight, assert ditchf is on, then switch the AI off. It should assert ditchf goes off and GyraState reads 0.